The main viewer window only shows the recognition event list. It shows no live camera video and does not talk to the AI box, so new plate recognitions never arrive unless something else inserts them. There is no way to change the box connection from the main window and have it take effect, and nobody is told when the box stops answering. The viewer should show one video tile per channel, 4 or 8 depending on the box. The tiles should come in 1, 4 or 8 splits, and double-clicking a tile should switch between that tile alone and the split view. The window should pick up events from the box, reconnect after settings change, and show a single alert on disconnect.

Today the main form loads the saved event log into ListViewEvent on startup. On close it stores the column widths and maximized state and then calls AplSet.SaveSetting. It owns no video controls and holds no connection to the AI box. The polling and HTTP side is being written as its own class, which fetches box info and events and reports connect and disconnect through callbacks. So the main form has to own the camera tiles and the box object and join them together.

For the tiles, I keep a list of ExPictureBoxSingle, 4 when AplSet.Mode4ch is set and otherwise 8, and put them all in PanelCam. Every tile stays in the list, and the layout only changes Visible and the bounds. I use AplSet.Xd.CamViewMode as the number of tiles shown. I clamp it with Math.Min against the tile count so an 8-split setting on a 4-channel box still lays out. Eight tiles go in 4 columns, four or more in 2 columns, and anything else in 1 column, with rows set to split divided by cols and never less than 1. In mode 1 only CamViewSelectIdx is shown. If that index is out of range, for example after moving from 8 to 4 channels, I reset it to 0. I take 2 pixels off each tile's width and height so there is a visible gap, and I lay out again whenever PanelCam resizes.

A double-click on a tile saves the current split to CamViewSplitBack, switches to mode 1 and records the tile's Idx. A double-click in mode 1 restores the saved split. I save settings right away so the view survives a restart. I read Idx by casting sender to ExPictureBoxCam, which only works if ExPictureBoxSingle derives from it. That probably holds, but I still need to check.

The box callbacks run on a worker thread, so ConnectedAction and DisconnectedAction go through InvokeUI. AddEventAction points at the form's existing AddEvent. I still need to check that its signature matches Func<EventLog.LogInfo, Bitmap, Task>. Tiles start with DoConnect false, so no stream is attempted before the box is reachable. On connect, I rebuild the tiles if the count no longer matches Mode4ch, which the box info probably updates. Then I connect only the tiles whose CameraConnect is false, so a reconnect does not restart streams that are already running. On disconnect I show a connection alert, but only if none is open, and the alert clears my reference when it closes. This way repeated failed polls do not stack up windows. If the IP is empty I do not start the box at all.

Changing settings needs the same handling. After the settings dialog returns OK, I disconnect every tile, set DoConnect false and call StartAIBox, which stops the old box before building a new one from the new address and credentials. If the dialog is cancelled nothing changes. On closing I stop the box and dispose the tiles after the settings save. The designer also has to change: it needs PanelCam with its Resize handler and a settings button wired to the click handler.

Tests should point the box class at a local HttpListener and check a few things. Each request should carry the Basic Authorization header. /api/info should set the channel list. Events from /api/events should reach the add callback. The layout arithmetic deserves its own checks too. Those cover the visible tile count for modes 1, 4 and 8 on both 4- and 8-channel boxes, resetting a stale CamViewSelectIdx, and the double-click round trip back to the earlier split.